After a data file (.bro) is opened, its fields are shown locked: the text boxes are read-only and the type buttons on each tab are disabled. Choosing Modify, from the toolbar button or the menu, must unlock exactly those fields and buttons so the values can be edited. Saving must lock them again. Exit must stay refused while editing is open. Today there is no single reliable way to return the form to the editable state that mirrors the locked one. Without it, some fields or buttons can stay stuck, or the lock state can get out of step with what save and exit expect.

ProteggiTextBox in the region at the end of Form1 locks the form. It sets ReadOnly = True on a long list of text boxes, grouped by tab and separated by dashed comment lines, and it disables the pairs of type buttons that belong to those tabs. The sub ends with TextBox87. The load path and the save path probably both call it, since an opened sample has to show TextBox1 and TextBox87 read-only and Button1 disabled, and a save has to leave TextBox1 read-only again. What is missing is the opposite operation: one place that returns the form to editing, so that ButtonModify and MenuModi can call it.

I want an exact mirror of ProteggiTextBox, called SproteggiTextBox, placed right after it in the same region. It sets every field back to ReadOnly = False and every button back to Enabled = True. The lists follow the same grouping and the same field order: the anterior group from TextBox49 down through TextBox6 with Button1 and Button2, then the groups that go with Button4/5, Button7/8, Button10/11, Button13/14 and Button16/17. Three blocks have no buttons: TextBox62 to TextBox68, TextBox76 to TextBox78, and TextBox103 to TextBox87. If the two lists are laid out line for line, anyone who adds a field to one can see at once where it goes in the other.

The code offers a shorter route: one sub with a Boolean parameter, or a loop over the controls of each tab page. I am not taking it. A loop would also reach text boxes that ProteggiTextBox never locks, and any buttons on those tabs that are not part of these pairs, which would change behaviour on pages I have not reviewed. Changing ProteggiTextBox's signature would also touch every existing caller. A plain mirror keeps ProteggiTextBox exactly as it is and adds no new state.

The button lists need care. The pairs skip Button3, Button6, Button9 and so on, and I have not checked what those buttons do. I leave them out on purpose, so the new sub touches only what ProteggiTextBox touches. I also need to check that every control named in ProteggiTextBox appears here. A field that stays locked after Modify is exactly the kind of fault this task is about. The exit guard is a separate matter: it probably decides from the ReadOnly state whether unsaved edits are open. If so, unlocking the full set is what makes "Dati non salvati." appear after Modify and disappear once the form is locked again.

Elsewhere, the handlers for ButtonModify and MenuModi should call the new sub. Any inline unlocking they do now should go, so the behaviour lives in one place. The locking side stays on load and save. A failed or cancelled save ("Dati non salvati!") probably should not relock the form, and I need to confirm that the save handler locks only on success.

The tests should pin down the full cycle. After opening the sample, TextBox1 and TextBox87 are read-only and Button1 is disabled. After ButtonModify, TextBox1 is editable, and Button1 on the Codulo_anteriore tab can change TipoCoduloAnt. After saving under a new name, TextBox1 is read-only again, and reopening that file returns the edited value. After MenuModi, ButtonExit reports "Dati non salvati." and leaves the form visible. Once ProteggiTextBox has run, exit closes the form.